Several local variable names in the Android fragments are misspelled or say the opposite of what they hold. In the swimmer list fragment, the menu item for the search box is called `mItem`, and the races fragment and its arguments bundle are spelled "Frament". Related fragments have `previus`, `Aadapter`, `valTimesAdapter` and a flag named `_notAlreadyInitializedSwimclub` that is true when the clubs are already loaded. These names slow down reading and invite mistakes. They should be corrected so the names match what the values are, with no change to behaviour.

In the swimmer list fragment, the options-menu code inflates `list_item_select_swimmers`, looks up `Resource.Id.menu_search` into a local called `mItem`, and casts its ActionView to `SearchView`. The name `mItem` tells nothing about which item it is, so I want `searchMenuItem`. Further down, when a swimmer is clicked and the races fragment is not resurfaced, the code builds a Bundle named `newListFramentArguments` and a `SwimmerRacesFragment` named `newListFrament`. "Frament" is a typo for "Fragment" and makes the code awkward to search, so both become `newListFragmentArguments` and `newListFragment`.

These are purely local renames, so the cleanest approach is to rename each occurrence and leave the logic alone. The bundle keys "_swimmers", "title" and "subTitle", the tag "SwimmerRacesFragment", the container choice between `two_pane` and `one_pane`, and the back-stack call all stay exactly as they are. Those strings are contracts with the receiving fragment and the fragment manager, and renaming them would be a real behaviour change.

The same cleanup belongs in the sibling fragments. In one, `previusButton` becomes `previousButton` and `namesRecyclerAadapter` becomes `namesRecyclerAdapter`, and in another `valTimesAdapter`, which feeds `lapTimesRecyclerView`, becomes `lapTimesAdapter`. The resource id `Resource.Id.previus_event` is also misspelled, but it is a layout identifier, and renaming it would mean touching layout XML and generated resources. I leave it for now. The club flag is the one case where the name is worse than a typo. It is assigned `VmSwimmer.SwimClubs?.Count > 0`, and the comment beside it says it is true when the list already holds items. The name `_notAlreadyInitializedSwimclub` inverts that, so it becomes `_alreadyInitializedSwimclub`, and its `if` check is updated with it. The condition itself is unchanged.

No runtime behaviour should change, so no new test is really needed. What matters is that the project still compiles, since any missed occurrence would be a build error. A quick manual run is still worthwhile: search in the swimmer list still works, tapping a swimmer still opens the races pane with the title shown for a single swimmer, and the swim club counts appear immediately when the clubs were already loaded.